On the activation screen, expired rows and rows bound to too many computers are not always recognised. They are tracked by their on-screen label text, which only matches in English. Rows that carry no error can also be marked expired or bound-elsewhere just because their message contains certain words. Every language should show and count these rows the same way, and only rows in error should get them.

Right now, when a feature row is built, any `i.error` text containing "expire" or "bind" gives the row the "_Disabled" icon and sets `FModel.Status` to `Expired` or `OutOfPCLimit`. This ignores whether `FModel.isError` is set, so a row not flagged as an error can still end up disabled. I will add `FModel.isError` to both checks. That keeps the error flag as the single gate, which matches `expireList` and `newActivateList`, since both already filter on `isError`. A row with a matching message but no error flag should then fall through to the ordinary branches.

Later, `expArelyList` and `exceordedList` are built by comparing `StateStr` with the English literals "Expired" and "Computer limit exceeded.". But `StateStr` comes from `GetResourceValue`, so in another language the lists come out empty. `Status` is set in the same branch and does not depend on the language, so I will filter on `FeatureStatus.Expired` and `FeatureStatus.OutOfPCLimit` instead. Other places may also compare `StateStr` to literals and need a look. Tests should run a non-English resource set with expired and out-of-limit rows and check both lists. They should also check that a row with "expire" in its message but `isError` false is not marked `Expired`.